The welcome banner in the player stats panel shows a stray closing parenthesis after the name, for example "Welcome bob)". The four-argument update also runs "Points" and "Coins" together on one line. The banner should read cleanly with each stat on its own line.

In PlayerStatsUI, the overload that takes a username builds welcomeText as "Welcome {username})" followed by newline-separated Points and Coins. That closing paren has no opening one, so it is probably left over from the specialText format, which does wrap special in parentheses. The four-argument overload has the same stray paren after {special}, and it also has no newline between "Points: {points}" and "Coins: {coins}". The fix is to drop the stray paren in both overloads and add the missing newline. specialText's "({special})" is a real pair and stays as it is.

The component test currently asserts the broken strings, so it has to change too. With the five-argument call, the banner should read "Welcome bob\nPoints: 12\nCoins: 3". With the four-argument call it should read "Welcome vip\n Points: 12\nCoins: 3". I keep the leading space before Points in that overload, so the test pins down exactly that text, and the other four labels stay the same.